Only a whole toolbar manager can take on a colour scheme today. A single toolbar, for example one in a dialog or panel, cannot be coloured on its own. Callers need a way to apply the scheme's light, middle and dark shades to one toolbar so it matches the rest of the UI.

The existing instance method sets the shared ToolbarSettings appearances. Docked, hot-track and pressed backgrounds take the scheme's Light, Middle and Dark colours. That touches every toolbar the manager owns, and a caller holding only one UltraToolbar has nothing to reach. I'm adding a static overload, ChangeColorScheme(UltraToolbar, ColorScheme), that writes the same three mappings into toolbar.Settings. It is static because it needs no manager state, only the toolbar. It uses the per-toolbar Settings so it doesn't overwrite the shared defaults for other toolbars.

The edge case is a null toolbar or null scheme. Callers may invoke this before a toolbar exists, so the method returns quietly and does not throw. A test should check that the three per-toolbar appearance back colours equal Light, Middle and Dark, that null arguments are a no-op, and that the manager-wide settings stay untouched. Call sites that want per-toolbar colouring probably still need a look to adopt it.